The template-apply routine in the chart window calls chart and feed members by names that say the wrong thing. A call that computes the visible row count is named after the price scale width. The one that reloads the chart is named as a height-coefficient setter. The indicator registry is called a "manager". These names are being corrected across the project, so this routine has to follow or it stops building. Applying a template should behave exactly as it does today. The calls should simply read as what they actually do, so the next person editing template logic is not misled.

When a template is applied, this routine does several things in order. It pushes the histogram interval into the chart data. It rebuilds indicator panels by looking up indicator types in the feed client's indicator registry, and it loads serialized indicators through that same registry. After all panels are added, it refreshes panel bookkeeping. If the proportional histogram and proportion-by-all-bars are both enabled, it recomputes cluster proportions. If one of the scale settings changed, it reloads the chart. Finally it sets `labelStep` from the chart coordinates and scrolls, but only when a keys worker exists.

The trouble is that several of the names used here describe something other than what the member does. `getPriceScaleWidth` feeds `labelStep`, which is odd for a width. The member it reaches actually counts visible rows. `SetChartHeigthCoefficient(true, null)` has the same shape as the reload call elsewhere, and in a sibling handler the old `ApplyChanges(true, null)` is also becoming `LoadChart(true, null)`. So the "height coefficient" name was probably just a guess. In the same way, `RecalculatePanels` renumbers panels, `CalculateMaxProportion` recalculates every cluster, `SetHeatMapInterval` updates the price interval, and `IndicatorManager` is simply the feed client's `Indicators`. Other windows are being moved to the corrected names at the same time, for example `SetListenerCount`, `AddCandles`, `GetRoutes` and `HasLiveSource`. This file has to use `UpdatePriceInterval`, `Indicators`, `RenumberPanels`, `RecalculateAllClusters`, `LoadChart` and `GetVisibleRowCount`, or it no longer matches those members.

I am not going to add wrappers that keep the old names alongside the new ones. That would keep the misleading vocabulary alive in the one routine that reads most like a specification of template behavior. It is better to call the members directly under their real names. The indicator lookups are all the same expression repeated for SMA, EMA, linear regression, Bollinger bands, ATR and RSI, plus the serialized `Load`. Each one just needs to go through `Indicators`. The filters and the null checks on `itype` stay as they are.

The ordering and the guards must not move. Renumbering runs once, after every panel is added and drawing objects are reattached. Cluster recalculation stays behind both `ProportionalHistogram` and `ProportionByAllBars`. `LoadChart` stays behind `flag`, so a template that changes neither scale setting does not trigger a reload. `labelStep` is still read after renumbering and after the possible reload. That order matters because the visible row count can depend on both. The early `UpdatePriceInterval` call still comes before `clusterType` is reassigned.

Some existing comments now describe the old reading. One says the height coefficient is recomputed only on a scale change, and another speaks of "panel recalculation". They should get a follow-up look so they match the corrected names, but wording is not what this change is about. I also still need to check that no other caller in the project uses the old names on these types. That includes the error path for the online indicator-loading stop, which sits further down.

A test should apply a template to a chart and pin down the following. `labelStep` ends up equal to `GetVisibleRowCount()` after panels are rebuilt. `LoadChart` is invoked only when a scale setting differs from the current one. `RecalculateAllClusters` runs only when both proportion settings are on. Each indicator settings type yields a panel exactly when the registry has a matching type, and yields none when it does not.